On Mono, posting back a page with a radio button group where no option is selected fails event validation and throws, while on .NET the same post succeeds. Pages that leave an optional radio group unanswered must post back normally on Mono too.

Right now Render chooses between the close-window output and the full render, but it never tells event validation about radio groups. On .NET a RadioButton validates a posted value only when one of its group is checked. Mono's RadioButton validates the group's posted value even when nothing was posted for that group. So the empty answer has never been registered, and validation rejects the postback. I plan to register, before any rendering branch runs, an empty-value entry under each group's posted name. That name is the radio's UniqueID up to and including the last IdSeparator, followed by GroupName, or just GroupName when there is no separator. This matches the name attribute the radio renders.

I walk the whole control tree recursively and skip radios with an empty GroupName. Those post under their own UniqueID, so the group-naming rule doesn't apply to them. Registering the same group name once per radio is harmless. I'm choosing to register from the page instead of subclassing RadioButton, so every radio already in the markup is covered without changing any of it. A test should post a page with an unanswered group under Mono and expect no validation exception. It should also check that a real checked value still validates.